Two crashes need fixing. First, a file name with no extension, such as "README", breaks the media settings. Asking for its media type throws instead of answering "other". Asking whether it is an HTML file throws instead of answering no. Second, the settings dialog fails to open when the stored limits for total URLs or items per site are below the sliders' lowest setting. This can happen when someone edits the values by hand or an older version saved them. Extensionless files should be handled quietly, and the dialog should open and show the lowest allowed value.

`SpiderSettings.GetTypeOfMedia` takes the result of `GetExtension` and calls `ToLower` on it right away. The HTML check does the same when it looks up `currentExt.ToLower()` in its table. For a name without a dot, `GetExtension` probably returns null, so both methods end in a null reference and not a normal answer. I will check for null first: `GetTypeOfMedia` returns `MediaType.Other` and the HTML check returns false. Those are the answers the callers already treat as "not interesting". I am not making `GetExtension` return an empty string, because other callers may depend on null.

In the settings dialog, `MaxNumUrltoProcess` and `MaxItemProcessedPerSite` are already clamped to `tkBTotUrl.Maximum` and `tkBMaxUrl.Maximum` before the value goes into the sliders. Nothing clamps them from below. A stored 5 then reaches `TrackBar.Value` below `Minimum`, which throws. I could lower the sliders' minimum instead, but that changes the allowed range rather than coping with bad input. The simpler fix is to copy the existing maximum clamp with a minimum clamp. The corrected value is written back into the settings, just as the upper clamp already does, so the text boxes show the same number as the sliders.

For tests, I am adding "README" to the existing extension checks. It should give `MediaType.Other`, and `HtmlExtensionExist` on the reloaded settings should give false. In the dialog test, I set both limits to 5 on the main form's `m_SpSettings` before opening the dialog. Then I read `tkBTotUrl` and `tkBMaxUrl` on the first pass and expect 10, which pins the clamp to the slider minimum.